When a parcel that is not paired yet is loaded, the carrier box loses the preselected first carrier instead of keeping it. The operator then has to pick a carrier again. A stored carrier should be selected only when it is one of the offered carriers. Otherwise the current preselection should stay.

On load, whenever conf.useBHITdoprava is off, the code assigns conf.getValue(xn, "PREPRAVCE") straight to cbPrepravce.SelectedItem. For an unpaired parcel, that value is probably empty, or at least not one of the combo's items. Assigning it probably clears the selection, or leaves it undefined, so the first carrier the form preselects is lost. A stored carrier that was later dropped from the list would likely hit the same problem.

I'll make the assignment happen only when cbPrepravce.Items contains the stored value. I prefer this to special-casing an empty string because it covers both the blank and the unknown case. Stored carriers that are in the list are still selected as before, and the useBHITdoprava branch keeps skipping the assignment. The test should load an unpaired parcel and assert that cbPrepravce.Text is still "PPL". It should then change SelectedIndex and continue as usual.